The scripted test driver reads commands and acts on the game, but today it can only press buttons and toggles, call members, point at tiles and click on them. Three common player actions have no command: typing text into an input field, clicking a link inside a rich text label, and dragging the map with the mouse. Scenarios that need any of these cannot be scripted. I want commands `type <path> <text>`, `link <path> <n>` and `drag <x1> <y1> <x2> <y2>` that act the way a real player would, so these flows can be tested end to end.

Right now the command loop dispatches on the first word of each line. `Click` resolves a path with `Find`, reads the named member with `Scenes.FieldOf`, and can index into a list when the member ends in a bracketed index. It then switches on the result and handles only a Button or a Toggle. Tile clicks go through `PointAtTile` and `Input.ClickMouse`. Nothing in the loop can type into a field, hit a link in a TMP text, or hold the mouse across frames.

Typing needs the same path-to-member lookup that `Click` already does, so I am pulling that lookup out into a `Field` helper that returns the resolved object, indexed element included. `Click` will switch on `Field(path)`, and the new command reuses the helper. The "type" case joins the words after the path with spaces, so the text can contain spaces. Repeated or leading spaces collapse in the split, and I accept that.

For typing I want to behave like a user and not just assign the final text, because a single assignment would skip the per-character value-changed callbacks that real listeners respond to. I accept both TMP_InputField and the legacy InputField and throw for anything else. If the field is inactive, not interactable, or a read-only TMP field, I do nothing, since a user could not type there either. The loop sets the text prefix by prefix. Starting at the one-character prefix replaces whatever was selected on focus, and for empty text the loop assigns the empty string once, which clears the field. Assigning through `text` probably does fire onValueChanged, but I still need to check how each field type behaves when the value is unchanged.

For links, the path only needs to name the object. I take its TMP_Text and scan along the horizontal midline of the rect one pixel at a time, at the pixel centre, until `TMP_TextUtilities.FindIntersectingLink` with a null camera returns the wanted index. I set the mouse position there and call the target's `OnPointerClick` with that position, so the handler resolves the link the same way it would for a real click. A null camera fits a screen-space overlay canvas and may be wrong for other canvases. Links that sit only on lines away from the midline will not be found, and the error names the link number and the path. The target must implement IPointerClickHandler, otherwise the cast throws.

Drag first computes where the destination tile is on screen, then points at the start tile. It holds the mouse for one frame, moves to the destination for one frame, releases, and runs one more frame. Then it prints the camera position so a test can check how the map panned. This depends on `Input.HoldMouse`, `Input.ReleaseMouse` and `Engine.Frames` existing in the input shim. I believe they do, but I need to confirm. Both ends are computed before the drag, so the target screen point comes from the camera's position at the start.

Tests should cover the following. Typing into a field with a listener shows each intermediate value, and a read-only or disabled field stays unchanged. Typing into a non-input member throws. A link click reaches the handler with the right link, and a missing link index throws. A drag between two tiles prints a camera position that has moved by the expected offset. Existing button and toggle clicks still work through the refactored lookup.